The UI helper tests build their own overlay canvas (engine reset, event system, canvas with raycaster) and carry a private click routine. Other test classes repeat similar setup for log capture, file writing and waiting for Lua, so any change to the setup has to be made in several places. These tests should use shared test setup and input helpers while still checking the same behaviour.

Right now OverlayCanvas in UIHelperTests resets EngineLoop, sets the resolution to 800×600, creates a GameObject with a StandaloneInputModule, then a "Canvas" object with a Canvas and a GraphicRaycaster, and returns its RectTransform. The private Click moves Input.mousePosition, presses button 0, steps the loop, releases and steps again. Every UI test class needing a clickable canvas would rebuild this. The Run helper is already taking in log capture, file writing, temp folders and the Lua-ready wait, so I'm moving canvas and click setup into a shared Ui helper as well, not keeping private copies here.

OverlayCanvas shrinks to calling Ui.Canvas(), setting the resolution, and returning the canvas. The resolution is now set after the canvas is created, not right after the reset, so Ui.Canvas probably must do the EngineLoop.Reset and event-system creation itself, or later Screen settings would be lost; that needs checking when I write it. The shared Ui.Click takes separate press and release positions, which also lets it serve drag-style tests; here both are the same point, (400, 300) for the toggle and (550, 300) for the timeline scrub. The assertions stay unchanged: the toggle hides the bar and rotates the arrow to 90, a second click restores it to 0, and the scrub click at 550 yields "0.50". If they all still pass, the shared helpers behave like the old private ones.